The export/import configuration form in B1Print.View still depends on the old SBO.Functions helpers, which are being dropped from the view layer. The form should build and behave the same using only the SBO.UI form API, so that the old dependency can go away without changing what users see.

The form's design code builds a fixed 800×500 B1Form with a short-text Folder user datasource of size 254. It adds an Export OK button on pane 2, an Import OK button on pane 1 and a Cancel button. It imports SBO.Functions and passes the datasource size as the named argument `size: 254`. The named argument ties the call to one particular parameter name. Once the import goes and the call resolves only against the SBO.UI UserDatasources.Add, that name probably no longer matches. Passing 254 positionally keeps the same value whatever the parameter is called, which is how the sibling forms are being written too.

The Export and Import buttons are stored in locals named exportButton and importButton that nothing reads. I drop the assignments and keep the AddOk(...).Panelevel(...) calls, so the panes and captions stay as they are. Other views need the same cleanup: stale Elderix usings, and `LRF.SboTranslation` fully qualified where the short `LRF` name may become ambiguous. A check should confirm the form still opens at 800×500, the Folder datasource still holds 254 characters, and Export shows only on pane 2 and Import only on pane 1.